The player controller is incomplete. Much of the class refers to movement, camera, animation and player-state members that have not been written yet, so the player cannot run on a held touch. There is also nowhere to keep coins, level, nuggets or vitality. What is wanted: while a touch is held and the player is neither locked nor digging, the player runs along its heading and faces that way, with the running animation playing. On release, it stops and goes idle. Vitality should fill up to a maximum. A nugget should only earn coins once vitality is full. Starting a new game should reset level, nuggets and vitality but keep coins. Loading a save should restore level and nuggets.

The class already has a lot of wiring. The summary above the setup method says it caches the rigidbody and seeds the camera yaw and pitch. OnEnable creates a new InputController. OnDisable detaches the touch handlers and unsubscribes OnTrack from InputController.track. RecoverFocus points the camera follower back at the player. But the fields and helpers these parts depend on are missing: the rigidbody reference, the camera rotation vectors, the input and grounded flags, the animation wrapper, and OnTrack itself. Probably the rest of the class fails to build until they exist. Nothing holds the player's progress either.

I'll declare the movement fields as serialized values: centerOfAttraction, mouseSensitivity and maxVitality. The runtime state stays private. The lock, dig and boost flags become internal properties so other game code and tests can set them; the player test sets IsLocked directly. A single derived "stop" flag covers locked or digging, so the movement code checks one condition. Progress goes in a small nested PlayerState holding coins, level and nuggets. The comment calls it the game's one coin balance, so nothing else should keep its own count. I'm keeping this state on the controller rather than in a separate manager, because the save/load and sell paths already deal with the player.

For movement, Magnetism sets velocity to newDirection times walkSpeed plus boostSpeed, but only while the touch is held and the player is not stopped. Otherwise velocity is exactly zero, so a released or locked player does not drift. Pivot rotates the transform to face newDirection only when "move" is set. That avoids a look rotation toward a zero vector when the player is standing still. Pivot also eases the camera pivot back to pivotPosition, with the lerp factor clamped to one, and records the frame's movement in frameDelta. GetInputVector measures the touch from the screen centre in screen heights, so the same swipe means the same thing at any aspect ratio. InitStates clears the flags and starts the Idle animation. InitUnit hands the transform and rigidbody to the base unit fields and builds the animation wrapper and race progression. PlaySound bails out if no AudioSource is attached. It plays only for Running and stops for anything else. OnTrack is subscribed but has no work yet, so it stays empty.

Vitality is capped at maxVitality by IncreaseVitality. SellValue returns the nugget's value only once vitality has reached the maximum, and zero before that, because until then the nugget goes into vitality. ResetToDefaults zeroes level, nuggets and vitality but deliberately leaves coins alone, since those come from the coin file. ResetToSave copies playerLevel and nuggetCount from SaveLoad.gameData. Both those fields still need a check that they exist under those names.

OnEnable and OnDisable should also call the base unit's versions so its own registration runs. I call the base first on enable and last on disable, after the input handlers are detached. Since these methods are declared without override, I still need to check that the base exposes them in a way this call reaches. Base members such as animator, walkSpeed, newDirection, pivot, pivotPosition and pivotShiftTime are probably declared on the base or elsewhere here, and need a look.

A test should pin down several behaviours. A locked player under a held touch stays at the origin. Once unlocked, it moves a clear distance, its forward matches the direction it moved, and Running plays. After release it comes to rest, stays put over later frames, and returns to Idle. Separate checks should cover vitality clamping, SellValue being zero until vitality is full, and a reset that keeps coins.